The file watcher reports the same picture more than once, and it reacts to files it should ignore. A path matches whenever a watched extension's text appears anywhere in it, in a folder name for example. It can also fail when watchers are added while an event is coming in. Each file should be handled once, and only when its own extension matches.

Today _FileWatcher_Changed loops over _FileWatcherList and fires for every watcher whose filter, split on '.' and taking index 1, shows up anywhere in the upper-cased full path. That is a substring test, not an end-of-name check. So a folder whose name contains "JPG", or a file like "x.jpg.tmp", matches. A path can also match several watchers, so one file is reported more than once. A filter with no dot throws an index error. The loop also walks the live list while watchers can still be added, which risks a collection-modified exception mid-event.

I'll iterate over a snapshot with ToArray(). I'll compare using EndsWith against the filter with its first character dropped. For a pattern like "*.jpg" that leaves ".JPG", the extension with its dot, so I don't have to split on dots. This assumes filters are always wildcard-plus-extension, which probably holds but is worth a check. The FTP paths elsewhere split on the first '.', and they need the same fix so that dated folders like "2026.12" survive. A test should use a dotted folder and check that the upload goes through exactly once.